Test setup keeps repeating the same euro currency arguments (code "EUR", rate 1, default flag true) wherever a Konto is needed. One test even seeds its own EUR currency and Girokonto Kontotyp by hand. This duplication is noisy and easy to get subtly wrong. Tests should get the standard euro currency in one short, uniform way.

Today tests that need an account call EntityTestData.Konto with EntityTestData.Waehrung(uow, "EUR", 1m, true). In this dialog test the Buchung passed into the Erinnerung command is built on exactly that chain. The literal triple shows up in many test files, so any change to how the base currency should be set up has to be made in each of them. One LetsTrade test also creates EUR plus a Girokonto Kontotyp inline and saves. That suggests the shared fixture should probably cover that seeding, which I still need to check.

I'll add a single Euro(uow) helper on EntityTestData and switch every call site to it. I prefer that over a default parameter on Waehrung because the intent reads clearly at the call site. The helper should probably return an existing EUR row rather than insert a duplicate. Tests like the one that calls Euro once and reuses eur for three accounts must keep working. Behaviour of this dialog test should not change: the command still receives the Buchung.